On the search page, after a search that returns "Nessun contenuto trovato per questa ricerca", a later search that does find results can lose them: on returning from a detail page, the old "no results" message comes back over the list. Also, when a load-more page comes back with a server message, the results already on screen are hidden. Results that are present should stay visible, and a message from an earlier search should not carry over.

In goSearch, when the API returns a non-empty Messaggio and there are no semantic matches, the code always stores it in _messaggio, sets lblMessaggio, shows sezioneMessaggio and hides collectionResults. On a later page this hides text results that earlier pages put into items. I will only store and show the message when items is empty. Load-more gets switched off either way. Separately, starting a new first-page search clears items but leaves _messaggio holding the previous query's text. Something probably puts that text back when the page reappears, so the stale message returns after a detail page. Resetting _messaggio next to items.Clear() fixes this where it starts. Guarding the place that restores it would not, because the value itself would still be wrong.

I also set _caricaAltro to false at the start of goSearch, beside hiding sezioneCaricaAltro. That way the flag matches the hidden button, and a load-more probably cannot fire while a search is in flight. The semantic-items condition stays as it is. A test should run a search with no results, then run a search that finds something, open a result, go back, and check that collectionResults is present and the "Nessun contenuto" text is absent.